Some spots in HumanPlayerController are more verbose than they need to be. When shooting finishes, a throwaway local is created only to send the OnShootingFinished message, and reading the "t" target variable involves a cast plus a temporary. This noise makes the update paths harder to read. The code should be tightened without changing what gets sent or how the target is read.

In the shooting-state checks, two branches each build an OnShootingFinished into a local called needMsg and pass it straight to SyvaNix.Common.MessageSystem.SendValueMessage. The local is never used again, so I can construct the message inline in the call. The value sent is identical, and so are the conditions guarding each send. The existing comment that the message may be sent twice stays true: both branches still send it.

For the target, the code finds the variable named "t" in dataVariables, casts it to MMOItemVariable, and calls GetIntValue. I believe the element type that Find returns already exposes GetIntValue, so the cast looks redundant and I can chain the call directly. That still needs a check: if GetIntValue lives only on MMOItemVariable, the chained form will not compile. One edge case stays as it is. The comment assumes "t" is always present, and if it is missing the code still throws on null, exactly as now. A test should pin down that target gets the int value of "t", 0 when nothing is targeted, and that OnShootingFinished still fires in both existing cases.